In the guild hall dialog, the storage log list and the fund-use history list are filled by two copies of the same code. Each copy clears its list, adds one row per entry with a 1-based number in the first column and the entry attached as data, then repositions. Because the copies are maintained separately, a fix or tweak to one can easily miss the other. I want both lists driven by a single shared routine, with no visible change in behaviour.

SetList rebuilds m_nlbInvenLog from m_kInvenLog, and RefreshInfoGold rebuilds m_nlbFundUse from m_kFundUseInfo. The two loops match step for step. Each clears the box, builds a NewListItem sized to that box's ColumnNum, puts (i + 1) as a string in column 0, sets item.Data to the entry, adds it, and calls RepositionItems once after the loop. The only differences are the list box and the source list. The entry types are probably different, so a plain shared helper that takes one concrete list type won't serve both.

I'll pull the loop into a private static generic helper that takes a NewListBox and a List<T>. Generic keeps each public method a single call with no casting or copying. item.Data is likely object-typed, so assigning a T entry should compile, but I still need to confirm that, and confirm both fields really are List<T> and not some other collection. The helper can be static because it touches no instance state. Both public methods keep their names and signatures, so callers need no changes. Empty lists behave as before: the box is cleared and then repositioned. A test should check that each list ends up with one row per entry, numbered from 1 and carrying the matching entry as data, and that rebuilding a list fully replaces its earlier rows.